When a special piece is fired at or near the edge of the 11 by 11 board, its area spills past the board. A bomb in the left column also hits cells on the right edge of the row above, and some positions lead to a null cell being dereferenced. Something similar happens when an empty cell in the first or last column looks diagonally upward for a piece to pull in. Ability areas and sideways refills should cover only cells that are really on the board.

Today `GetCell` range-checks only the flat index. An x outside 0 to 10 therefore wraps into the neighbouring row, so (-1, y) lands on the right end of another row. A y off the board gives a flat index outside the range and returns null. The ability-range code for AroundErase, GroundAroundErase and the two stripe-plus-bomb cases calls `GetCell` over a square or band around the piece. It reads `destCell.position` without a null check. A comment on the 5 by 5 case even says `GetCell` must cover out-of-board offsets. The edge lookup in the side-lock logic also uses `x + dirs[i], y - 1` without guarding it.

I'll fix the source. `GetCell` will also reject x outside 0 to `maxWidth`. Every caller then gets null for any off-board position, and nothing wraps. Clamping the offsets in each loop instead would be fragile and would leave the wrap in place for other callers. Each loop that reads the result will skip a null cell, and the edge lookup will `continue` on null. The other puzzle class has the same `upperCell` lookup, so it gets the same guard. Its colour-picking loop also needs a look: it can spin forever when rotation never hits a candidate, so it will run while the candidate list is non-empty.

Tests will fill the whole board. They will check that a 3 by 3 bomb at (0,0) reaches 3 cells and at (0,5) reaches 5, all with x ≤ 1. A 5 by 5 at (10,10) should reach 8 cells. A cross from (0,5) should reach 22 + 33 − 6 − 1 cells. A further test puts a block at (0,0) and empties (0,1), then checks that (0,1) lands in the side-unlock list and that a free space is found.